When the save dialog returns a name without ".pdf", the app appends the extension itself, both for the redacted copy and for the report. The dialog's overwrite warning only covered the name the user typed, so an existing file under the extended name can be overwritten without warning. Users should be asked first. Also, the redaction flow should stop if the document changed while its choice dialog was open.

For the redacted copy, the user's pick goes through `Redaction.WithPdfExtension`. For the report, ".pdf" is appended when the name lacks it and no file by the typed name exists. Both paths then register the result as an export target and write to it. The picker's own replace prompt only judged the typed path, so the final path may be a different, existing file the user never agreed to replace. I keep the extension rule as it is and add a confirmation step for the changed path only. For the copy, I keep the typed name and compare it with the result, so a name already ending in ".pdf" gets no extra prompt. For the report, the prompt goes inside the branch that appends. I'm adding a `Dialogs` helper that takes the window and the final path. Whether it prompts only when that file exists needs a look when I write it.

Each new await can outlast the window or a document switch, so a cancel or `_closed` returns early, and for the copy so does `_docUrl != url`. That matches the existing rule that every await is followed by a check. The check after `AskRedactionChoiceAsync` also lacks the URL test, so I add it there too. Tests should cover three things: a typed name without the extension, where the extended file exists and the user declines, writes nothing; a name already ending in ".pdf" is not asked twice; and closing the window during the prompt aborts.